When a cut path made of lines and arcs is transformed by scaling or mirroring, the arcs and rounded corners come out wrong. Radii keep their original size while endpoints and centers move. A mirrored path also keeps its old cutting direction, so arcs bulge the wrong way. Transformed geometry should stay consistent, with radii scaled to match and arc direction flipped whenever the transform mirrors the shape.

Today the transform code maps points and centers through the affine matrix, with Matrix[0..3] as the linear part and Matrix[4], Matrix[5] as translation. The radii, though, are copied over as-is: ConnRad for rounded corners and ArcRad for arcs. CutDir is copied too. So any scale leaves the radius out of step with the transformed center and endpoints. A reflection keeps CW as CW even though the image is mirrored, which turns the arc's sense around.

The determinant of the 2x2 linear part captures both problems. Its sign says whether orientation flips, and the square root of its absolute value gives a length scale factor (|det| itself is the area scale factor). For uniform scale, rotation and mirroring, that factor is exactly the length scale. For non-uniform scale a circle becomes an ellipse, and no single radius is right, so sqrt(|det|) is only a reasonable approximation, not exact. I apply the factor to ConnRad and ArcRad. When det < 0 I swap CW and CCW, and leave any other CutDir value untouched. ArcAngle is unchanged, which holds for similarity transforms.

Tests should cover four cases: a uniform 2x scale doubles both radii, a mirror (det −1) flips CW to CCW and back while keeping the radius, a mirror combined with scaling does both, and the identity leaves everything unchanged.